The preview renderer holds its two materials in fields called renderMaterial1 and renderMaterial2. The numbers say nothing about what each one is for, so anyone reading the blending loop has to trace back to Awake to learn which shader each uses. Give the fields names that describe their role, so the compositing code reads clearly. Rendering behaviour must stay exactly as it is.

In Awake, renderMaterial1 is built from _coloredSpriteBGBlendShader and renderMaterial2 from _coloredSpriteShader. OnDestroy destroys both. In the compositing method, the first texture's BlendingTexture is drawn with renderMaterial1 onto a target cleared to bgColor. Every later texture is drawn with renderMaterial2. So the first pass blends against the background, and the rest are plain colored sprites layered on top. The numeric suffixes hide that split. I'll name the fields after their shaders: bgBlendMaterial and spriteMaterial. Naming them after the shader matches the serialized shader fields beside them, which I think reads better than names based on order like firstPassMaterial. If someone later changes the order of the passes, a name based on order would start to mislead.

This is a pure rename of private fields. Nothing else changes: the shaders each field is built from, the Color.white tint, the sizes passed to ApplyTexture, and the order of the passes. Because the fields are private, every use should be in this class, but I still need a look for stray references such as reflection or string lookups. None are likely. Every use must be updated together: creation, destruction and both ApplyTexture calls. There is no new behaviour to test. A preview render should produce the same pixels as before, and a compile check covers the rename. The same kind of cleanup of unclear local names is happening in other classes alongside this one.